The settings form no longer works with the current settings class. Several check boxes are bound to setting names that no longer exist, so the form can fail when it opens or leave those options unbound. The test-print button also calls a print method under an unclear name that no longer exists. Opening settings should work again, the check boxes should show and save the real values, and test printing should work.

Today `BindControls` in `SettingsForm` binds `showPreviewCheckBox` to "PreviewCertificate", `useLatinCheckBox` to "UseLatin" and `autoprintCheckBox` to "Autoprint". `AppConfig` now names these `ShowPreview`, `UseLatinNames` and `AutoPrint`. WinForms resolves binding member names by reflection when the binding is created, so a wrong name probably throws as soon as the form binds. The match is not case-sensitive, so "Autoprint" against `AutoPrint` would still bind. The test-print handler calls `certificateStore.A(config.Printer, true)`. That is an unclear name, and `CertificateStore` now exposes `PrintCertificate(string? printer, bool? sample)`, where `true` selects the sample certificate. The handler keeps passing the unsaved `config.Printer`, so a printer can still be tried before saving.

I could switch these to `nameof(AppConfig.X)` strings, as `MainForm` does, so the compiler catches future renames. To stay close to how the rest of this method is written, I only correct the literals. `UseChildLayout`, `PrintTwice`, `MinimizeToTray` and `ChildMaxAge` already match `AppConfig` and stay as they are. A test should open the form on a bound `AppConfig` without throwing. It should also check that toggling each check box updates the matching property.